The billing screen has four money problems. The consumption list ignores the BuyFlag filter for every table except the last one picked, so other rows appear and get priced. A discount whose date window crosses New Year (say December to February) never applies. Under whole-number rounding, amounts ending in .5 sometimes round down (94.5 becomes 94.0), which cashiers read as a mistake. Typing "." or "-" first in the cash field crashes the change calculation. I want correct filtering, year-end discount windows honoured, halves always rounded up, and partial cash input treated as zero.

The consumption query starts with a fixed SELECT ending in "WHERE ", then loops over dtTables and probably adds one table condition per row, each ending in "OR ". After the loop the last three characters are cut and " AND (BuyFlag=1 OR BuyFlag=3 OR BuyFlag=5)" is added. AND binds tighter than OR in SQL, so the clause reads as A OR B OR (C AND BuyFlag...). Only the last table gets the BuyFlag filter. Every earlier table returns all its rows, including ones whose BuyFlag should be left out. The fix is to wrap the whole OR chain in parentheses. I open "(" right after WHERE and close it before the AND. I keep the Substring trim as it is, because the ")" goes on after the trailing "OR " is cut. I still need to check the loop body to make sure nothing else in it relies on the bare WHERE.

The discount check turns today into an MMdd integer and treats the discount as out of range when today is before StrDate or after EndDate. That works only when StrDate <= EndDate. For a window such as 1201 to 0228, every day of the year is either below 1201 or above 228, so the discount never applies. I see two options: store real dates, or handle the wrap in the comparison. Storing dates would change the data format, so I handle the wrap. When StrDate <= EndDate the old test stays. When StrDate > EndDate, today is out of range only if it falls in the gap, meaning below StrDate and above EndDate at the same time. Both ends stay inclusive in both branches. StrDate equal to EndDate goes to the normal branch and means a single day.

For ISROUNDING "3", Decimal.Round with no mode uses banker's rounding. The existing comment even says 94.5 gives 94.0. Cashiers expect halves to go up, so I pass MidpointRounding.AwayFromZero and update the comment. Totals here should not be negative, but away-from-zero would still behave the way people expect if one were. The other rounding branches are not part of this.

In ZhaoLing, an empty cash field is already treated as 0, but text like "." or "-" reaches Convert.ToDecimal and throws. That is likely to happen while the user is still typing, because the change is probably recalculated on every edit. decimal.TryParse sets its out value to 0 when parsing fails, so tSF stays 0 with no extra branch. It uses the current culture, as Convert did, so valid input gives the same result as before. I keep the empty check for clarity. The other fields (txtCard, txtCoupon and the rest) still use Convert. I leave them alone on purpose, as the comment says, and say so.

Nothing else in the file needs to change for these fixes. The discount condition gets long, with the same conversions repeated. I could pull the values into locals, but I keep the inline form so the change stays small and matches the code around it.

Tests should cover the following. A query over two or more tables where an earlier table has a row with a filtered-out BuyFlag, and that row must not come back. Discount windows of 0301–0331, 1201–0228 and a single day, checked against dates inside, on each edge and in the gap. Rounding of 94.5, 95.5 and 94.4 under mode 3. ZhaoLing with the cash field set to "", ".", "-" and "12.5", where none of them should throw and the change should count the bad input as zero.